When a new client connects while an older connection is still open, the handling of the older connection is driven by two signals that can disagree. The aim is for the newest client alone to decide that older loops close once idle, so only one connection stays open.

Right now a new connection sets connectionMade, sets the shared flag abortOldConnection to true, and takes its own id through Interlocked.Increment on connectionId. The loop that closes a socket then clears abortOldConnection back to false after Shutdown and Close. That boolean is shared by every connection. When one loop clears it, it erases the request meant for another loop that has not yet noticed it. It also carries nothing the id counter doesn't already say. A loop can tell it has been superseded by comparing myId against the current connectionId, and that comparison cannot be undone by another thread.

So I'll delete the field and both writes to it. I'll move the HCD-requirement comment onto the Interlocked.Increment line, since the counter is now the only signal. I still need to check that no remaining reads of abortOldConnection exist in the loops, because the build will fail on any that do. Each read should be replaced by the id comparison. A test should connect three clients in quick succession and confirm that both older sockets close once idle while the newest stays open.